The game can load the level editor scene by its name, "LevelEditor", but the host has nothing to build for it. Loading it only prints that the scene has no objects of its own, so the editor cannot be opened, used or tested outside the Unity editor. Loading the scene should bring up a working level editor. That means its screens and managers, the services that a play-tested board needs, and settings dropdowns that list the same choices as the real scene. With that in place, designers' workflows can run end to end: creating a level, editing the grid, play-testing it and returning to the editor.

Today `Build` switches on the scene name. It handles `Startup`, any name beginning with "Map_", and `Board`. Every other name falls to the default branch, which only writes "scene X has no objects of its own". The level editor scene therefore loads empty. Nothing creates a `LevelEditorManager`, a `StartupMenuController` or the dialogs, so any test that loads the editor finds nothing under "LevelEditor/".

I'll add an `Editor` name next to `Startup` and `Board` and give it its own builder. The play-test loads BoardScene beside the editor, and that scene only adds `ControlManager`, `VFXManager` and `BoardManager`. The editor scene therefore has to carry the rest itself: the event system, the game canvas, the services, the content, UI and audio managers, the level and level-test managers, and then the editor prefab. I'm inferring this list from what a board normally relies on, probably what the startup path provides. I should still check that nothing else is reached through a singleton during play.

The awkward part is the dropdowns. In the real scene their options are authored data, and the prefab probably arrives with them empty. The editor code reads them by index. For example, `_boardSettings` follows `GameBoardType` order. So the options must be the enum names in enum order, not some other labels. That is why I fill them from `Enum.GetNames` rather than hardcoding strings or changing `LevelEditorManager` to fill its own dropdowns. That would move scene data into game code the real build doesn't run. The booster list drops the first name, probably a "none" value that is not offered as a choice. I still need to check this against `BoosterType`. A small `Options` helper finds each dropdown by path under the editor root and appends the options. A wrong path fails at once with a null reference, which I prefer to a silently empty list. Each load builds the prefab afresh, so the options cannot pile up.

A test should load the editor, make a new level and check the level ID and the grid labels. It should pick tools from the toolbar, play-test until the board is matchable, and check that quitting returns to the editor. Dropdown tests choose options by text, so they also pin down that the option texts equal the enum names.